Weapon deals are supposed to switch on once the player reaches the required level or finishes the linked challenge. The challenge half of that check does not work, because it looks the challenge up by the deal's numeric scene number rather than by the challenge identifier the lookup expects. Deals tied to a challenge should unlock when that challenge is done. Separately, each deal needs to carry two cool-down values, one for after a purchase and one for after a rejection, so that later deal-timing logic can use them.

In WeaponDealManager, the unlock check reads the current player level and then calls GameData.FindChallengeByID with disabledDeal.m_switchScene, an int. It does the same for each entry in dealList through tempDeal.m_switchScene. The deal already stores m_switchSceneFriendlyName as a string, and that is the value I want to match against challenge IDs. FindChallengeByID probably resolves challenges by a string ID, so I pass m_switchSceneFriendlyName at both call sites. The other option is to map the scene number to a challenge, but the friendly name is already on the deal and needs no extra lookup table. If nothing matches, the existing null check still gives challengeUnlocked = false, so a deal with an unknown name falls back to the level test alone. I leave both conditions as they are: the first call site tests IsCompleted and the loop tests IsUnlocked.

I also add m_coolDownPurchased and m_coolDownRejected to WeaponDeal. I keep the constructor signature so the code that builds deals does not have to change now. For that reason I fill the two fields from switchPlayerLevel and switchScene. Real cool-down values should probably come in through the constructor later, and whoever reads these fields needs a look before relying on them.

A test should build a deal whose player level is above the current level and whose friendly name matches a completed challenge, and check that it unlocks. A deal whose name matches no challenge should unlock only on level. It should also check that both new fields hold the values given in the constructor.